In the boss scripts, the local variable that holds the player object found by the "Player" tag is named `game` in both Fire3 and Fire2. The name says nothing about what it holds and is easy to mix up with `gameObject`, the boss's own object. It should be named for what it is, with firing behaviour left exactly as it is.

Fire3 and Fire2 each call GameObject.FindGameObjectWithTag("Player") and store the result in a local called `game`. The null check then reads `gameObject != null && game != null`, which puts two names that look alike but mean different objects side by side. The aim vector `vectochiphuong` is the player position minus the boss position, and it feeds the Atan-based angle z3. Renaming the local to `player` makes the check and the subtraction read correctly at a glance. Nothing else about the aiming changes. The Atan result still stays within -90..90, and Fire2 still looks the player up again on every call.

This is a naming pass, so I will not restructure anything. I will not cache the player, and I will not change the angle maths to Atan2, even though the comments point out that the angle is limited to the lower half. The same rename of `game` to `player` belongs in the LV4 boss's Fire3. The other bosses with one-letter names such as `k` and `g` should get clearer names too. A test would only need to confirm that bullet headings and velocities are unchanged for a given player offset, for example (-2,-2) giving z3 of -45.